In the levels-screen test, the label string for each level number is rebuilt inside the per-digit loop, so the same text is computed three times per level. The outer loop also has no braces. The test should compute each label once per level and make its loop nesting explicit, while checking exactly what it checks today.

The test walks nine level labels, numbered from 500 upward. For each one it walks its three digits. For each digit it works out a glyph rectangle from Constants.levelsFont and App.Scale, then asserts that at least one white pixel lies inside that rectangle. The string `text` depends only on `i`, yet it is declared inside the inner `digit` loop. That means it is rebuilt on every digit, and it hides the fact that the label belongs to the level, not to the digit. The outer `for` also has no braces, which makes the two-level nesting easy to misread next to the block below it.

I plan to give the outer loop a braced body and declare `text` once at its top, before the digit loop. The coordinate math, the rectangle, and the Assert.Contains stay as they are. Every digit still sees the same value for `text`, so the assertions and their order do not change. The tap and drag steps after the loops are untouched. No other code needs to change, and the test should pass or fail exactly as it did before.